In PropertyCompare, the field holding the resolved property object is named `_propName`. That reads like a name string and is easily confused with the `_strName` field and the `propName` constructor parameter. Rename the field so it clearly holds the property itself. Behaviour must not change.

PropertyCompare keeps two related pieces of state. `_strName` holds the name passed into the constructor as `propName`. A `MemberList<T>.Property` field is filled lazily in `_Resolve` by looking up `mlSource[_strName]`. If that lookup gives null, it throws IndexOutOfRangeException. A getter returns the same field. Because that field is called `_propName`, it sounds like a second name, and it sits right next to the constructor parameter `propName`. Readers can easily mix them up. I'm renaming it `_propProperty` so the prefix and stem together say what it actually holds.

The field is private, so every use has to live inside this class. The uses are the declaration, the getter's return, and the two null checks and the assignment in `_Resolve`, and all of them need updating together. The constructor takes a parameter named `propName` and may assign it to `_strName`; that code needs a look, because a constructor could silently compile against the wrong identifier, but I'm not renaming the parameter. Nothing about the logic changes, so existing tests of resolution and the unresolved-name exception should pass as they are. At most, a test could confirm that an unknown name still throws the same message.